This network service no longer lines up with the helper and device-service APIs used elsewhere in the project. Converting managed-object references to string IDs, and fetching a VM's network adapters, go through calls the rest of the codebase has moved away from. Some error-handling type names are probably ambiguous between the SDK and ViCore namespaces it imports. The service should build cleanly and behave exactly as before: same VM and host IDs, VMs running on other hosts still skipped, and the same adapters found for each VM.

Right now the service turns managed-object references into string IDs with MoHelper.ConvertToStringId. It does this for vm.MoRef, for vm.Runtime.Host when comparing against vmHostId, and as a method group passed to Array.ConvertAll over network.Vm. It fetches adapters through the generic GetVirtualDevice<NetworkAdapterInterop>. I'll switch the ID conversions to InteropHelper.ConvertToStringId and the adapter lookup to the dedicated GetVirtualNetworkAdapter. Both probably already exist, since nothing else needs to change alongside this file.

The file imports both ViCore and SDK namespaces. ExceptionHelper, ManagedObjectNotFound and VimException probably resolve to more than one type. I'll add using aliases that pin each name to one namespace rather than fully qualifying every use, so the existing call sites stay as they are.

The method-group use in Array.ConvertAll is the delicate spot. InteropHelper.ConvertToStringId needs exactly one overload that fits the element type of network.Vm, or the conversion won't compile. The host check compares plain strings, so the new helper must produce IDs in the same format as vmHostId. Otherwise every VM would quietly count as being on another host and get skipped. I still need to check that the element type GetVirtualNetworkAdapter returns exposes whatever the adapter loop reads, because the generic call gave NetworkAdapterInterop directly.

A test should pin down several things. VM IDs come out in the same form as before. A VM whose runtime host differs from this host is skipped, and one on this host is kept. The IDs gathered from network.Vm match the VMs on the network. The adapters returned for vm.Uid are the same set as before, so the port-group matching gives unchanged results.